The relevant inspection result count is too high when several inspections share a location and inspection type. The relevant inspection is counted once for every inspection in its group, not once in total. Reports based on this count are inflated, so each relevant inspection should count only once.

GetRelevantInspectionResultCount walks every inspection in Inspections. For each one it calls GetRelevantInspection with that inspection's location and inspection type key. It then checks tempInspection's result code against the requested code. When first and second share a location and type, both iterations resolve to the same relevant inspection, second. Its result is tallied twice. The loop is per inspection, but the lookup is per group, and that mismatch causes the overcount.

The smallest fix is to count only when the resolved relevant inspection is the inspection being visited. I use object.ReferenceEquals(tempInspection, inspection) for this, so each group contributes at most once. That works only if GetRelevantInspection returns an instance from the same Inspections collection, which probably holds but I still need to check. Collecting the distinct relevant inspections in a set would also work, but it adds state without much gain. The existing non-empty and non-space code checks stay as they are.

The test should extend the first/second/other scenario. It sets second's result to an "OK" code with Comply, updates it, and reloads Inspections. It then asserts that the count for "OK" is exactly 1.